The helper that picks a camera/preview resolution is meant to choose, among the resolutions matching the display's aspect ratio, the one whose height is closest to the display height. Today it just returns whichever matching entry comes last in the list, so the chosen size depends on how the device orders its resolutions. That can give a poor fit. It should return the closest-height match.

The loop filters availableResolutions to those whose width/height ratio lies within aspectTolerance of targetRatio. It tracks minDiff as the smallest gap between a candidate's Height and targetHeight. But result is assigned on every iteration, outside the comparison, so minDiff is computed and then ignored. The method returns the last matching resolution in list order. The existing comment even admits this. The fix is to assign result only inside the branch where a new smaller difference is found.

The test is a strict less-than against minDiff, which starts at Double.MaxValue. So on equal distances the first candidate in list order is kept, and I'll update the comment to say so. With no matches, result keeps whatever value it had before the loop, so that case is unchanged. A test should feed resolutions in an order where the closest-height match is neither first nor last. It should also cover two matches equally distant from the target, where the earlier one must win, and a list with no aspect match.